Patient records with no address or phone number cannot be printed. The report fails instead of showing the patient block. It should still print, with the Alamat or No.Telp cell left empty. This must work the same way in every report that prints this patient table.

In this report the patient table is built through TableDefenition. Tgl Lahir is already guarded with null-conditional calls on tgl and UMUR, but Alamat and No.Telp call caseDto.alamat.ToString() and caseDto.noTelp.ToString() directly. A null address or phone number throws, control jumps to the catch block, and the rest of the document is never built. The existing comment says this outright. The simplest fix that matches the neighbouring rows is to add ?. to both calls, which passes null into TableDefenition. I'm assuming TableDefenition renders a null value as an empty cell, as it probably already does for the other rows, but I'll confirm that.

The other PDF builders in the project repeat the same two lines through AddRow, InsertToTable, AddPatientInfo and AddPatientDataCell, so each one gets the same treatment. Tests should print a case with null alamat or noTelp and check that the document is produced with blank cells, and that non-null values still appear unchanged.